The KML export no longer builds against the current GIS position type, which names its coordinates Lat, Lng and Alt rather than the older lowercase members. Flight tracks, task-area polygons and point marks should export again, each vertex carrying the position's latitude, longitude and altitude, so that flights and task areas can still be viewed in KML tools.

Three spots in this service build SharpKml vectors from Component.GIS.AbsPos. CreateMark turns each position into a GX track vertex. The polygon code turns task.TskArea into a LinearRing at a fixed altitude of 1000. The point helper maps positions to Point coordinates. All three still read s.lat and s.lng, and the track and point code read s.relativelyAlt for altitude. AbsPos now works with Lat and Lng (its DistSQR uses them), and it probably has Alt as its altitude member, so these references have to follow.

I could add lowercase alias properties on AbsPos, in the way Lon is being added as an alias of Lng. I would rather use the canonical names, though, than bring the old spelling back. The comment in CreateMark names the altitude source, so it has to say Alt. Whether Alt means the same kind of height as relativelyAlt (relative or absolute) still needs a check against whoever fills AbsPos, because KML viewers read the altitude mode. The rest stays as it is: an empty list still gives a LineString with no coordinates, the point helper keeps its early null return, and the polygon altitude stays at 1000. A test should export a small known list and check that each coordinate matches Lat, Lng and Alt, that the task polygon sits at 1000, and that an empty track still produces valid KML.